Several UI panel scripts use terse or misleading local variable names that make the code harder to read. In the spawn preview panel, the current level is held in `l`, a spawned wave widget in `spw`, and an index into plain lists is called `vectorIndex`. The all-waves panel also uses `spw`, and the settings panel uses `sl` for both the supported-language list and a single chosen language. I want these locals renamed to clear, descriptive names so the UI code is easier to follow and maintain. Behaviour must not change in any way.

In the spawn preview panel, `UpdateWaveLabel` fetches `Level.Get()` into `l`, a single letter that is easy to confuse with the digit 1 in an expression that already mixes `Mathf.Min` and `m_dayCount`. The wave-building loop gets the result of `ListIndexForCreep` as `vectorIndex`, but `m_creeps` and `m_counts` are lists grown with `Add`, so the name points to the wrong kind of container. The loop that creates wave widgets gets a `SpawnPreviewWave` component into `spw`, an abbreviation that readers have to work out.

These are purely cosmetic changes, so I will rename each local in place to `level`, `listIndex` and `wave`. I considered a wider cleanup, such as pulling the repeated `spawnNight.m_waves[spawnIndex]` access into a local. I am keeping this to renames so that no logic shifts and review stays simple. In the instantiation block the declarations are column-aligned. `wave` is one character longer than `spw`, so I will trim one space to keep the `=` aligned with the other lines. I will also keep the existing double space after `level` in `UpdateWaveLabel` rather than reformat it.

The same abbreviation appears elsewhere, and fixing only one file would leave things inconsistent. `AllWavesPanel` uses `spw` for the same `SpawnPreviewWave` component, so it becomes `wave` there too. In `SettingsPanel`, `sl` means the `List<SupportedLanguages>` in one method and a single `SupportedLanguages` value in `LanguageDropdownChanged`. I will split those into `languages` and `language`, which also makes the plural versus singular meaning clear. I need to rename every use in each scope: the loop bound, the indexer and the cast in the settings loop, and both uses in the dropdown handler. Because these are locals, nothing outside each method can depend on the names. The main risk is a missed occurrence, and the compiler will catch that.

No behaviour changes, so no new tests are needed. Checking should confirm that the project still compiles. The wave label should show the same min(currentDay, dayCount)/dayCount text as before, and counts for a creep that appears in several waves should still add up correctly. The language dropdown should still select and apply the same language.